This file no longer compiles: the error-log call in the SCM launch failure handler does not bind to the intended ErrorDump class. It needs to build again while logging the "Launch SCM Fail" entry exactly as before, so the failure still gets reported.

When launching SCM fails, the catch block shows a message box built from the multilanguage strings "HWC_COMMUNICATION_MODULE_SCM_LAUNCH_FAIL" and "HWC_COMMUNICATION_CARD_DCI_NOT_INSTALL". It then calls ErrorDump.WriteErrorLogMessage with true, true, "Launch SCM Fail", "Parse ini file may go wrong !!" and the exception. The bare name ErrorDump probably no longer resolves uniquely from this namespace, either because it is ambiguous or because it cannot be found at all. Other files in the same effort are fixing the same kind of problem, using aliases and full qualifications for RegisterType, ErrorListManager and IProjectExceptionManager.

I will qualify the call in place as PelreLin.DranoVel.Delta.ErrorDump. I am not adding a using directive for that namespace, because that could bring in other names that collide. An alias is also not worth it, since this is probably the only use in the file, though I should still check that. The arguments and the message box stay the same. The real check is that the file compiles, and that the failure path still writes the same log entry after showing the message box.